Rendering a mesh through the tessellated shape builder fails today: its triangles are handed to the builder without being grouped as a face set, so Build does not produce usable geometry. Meshes, such as furniture previews in the Interpolate rendering, should build and display correctly.

The rendering code turns a Mesh into tessellated geometry. It maps every vertex through the transform t into pts, makes a TessellatedFace for each triangle with ElementId.InvalidElementId, and passes each face to b.AddFace. After the loop it calls b.Build and reads GetBuildResult().GetGeometricalObjects(). The builder only accepts faces inside an open connected face set, and nothing opens one here, so AddFace cannot succeed and no geometry comes out. The fix is to open a connected face set before the triangle loop and close it after the loop, before Build.

I pass false to OpenConnectedFaceSet because a triangle mesh from a model is not guaranteed to be closed. Declaring it solid could make the build fail or fall back. One set per mesh is enough, since every triangle in it comes from the same m. A test should check that building a mesh returns at least one geometric object, and that a mesh with no triangles still goes through Build without trouble.